The results-upload code that turns a .txt results file into an archive uses local names that no longer say what they hold. The file name is called jcFilename. The folder above the results folder is called surveyDirectoryName, though it is the folder that contains Surveys. The second dot-separated part of the name, which should be a GUID, is called fileName, and a GUID parsed while reading an entry is called temp. This misleads anyone who reads or debugs the upload path. The names should describe their contents, with no change to behaviour.

When the path ends in ".txt", the method reads the file name and the directory that holds it. It then goes one directory up, and from there builds the survey path as that parent plus "Surveys" plus the URL-decoded first dot-separated part of the name. Next it takes the second dot-separated part, tries to parse it as a GUID, and uses a new GUID if parsing fails. All of this goes to ResultsUploadService.ZipResultsFiles along with the results directory. Later, once the file name has at least two parts, the second part is parsed again into ResponseGuid through a temporary variable.

The trouble is naming alone. jcFilename is an unclear prefix, surveyDirectoryName points to the parent of the results folder and not to the survey directory, and fileName holds a GUID fragment, not a file name. Each one makes the reader work it out again. I will rename them to resultsFileName, resultsFolder, userFolder, guidPart and parsedGuid. Calling the parent userFolder is my reading of the layout: the user's folder seems to hold both the results folder and Surveys. I want to check that against how ZipResultsFiles and the upload service lay out folders before I settle on it. I will also fold the separate parsed boolean straight into the if around Guid.TryParse, because nothing else reads it. I am keeping the Guid.Empty initialisation as it is. It has no effect, but taking it out would be a separate cleanup.

Behaviour has to stay identical. A name with no dot still throws on the [1] index, and the comments already note this. A second part that is not a GUID still gets a fresh GUID. The survey path and the arguments to ZipResultsFiles must come out the same. GetFileName(path) is still called twice, and I am leaving that alone. Nothing outside these locals depends on the names, so no other code in this file has to change. The surrounding cleanups elsewhere, such as named message constants and dropping the new Action wrappers, are separate.

Tests should fix the current behaviour in place. One covers a name whose second part is a valid GUID and checks that the GUID is passed through. One covers a name with a non-GUID second part and checks that a new, non-empty GUID is used. One covers a URL-encoded first part and checks the decoded survey path under the parent's Surveys folder. One covers the entry path and checks that a bad GUID leaves ResponseGuid empty.